Bookmarked devices lose their tree placement when they are saved or updated. The level, parent and type passed when writing or modifying an entry never reach the in-memory device list. As a result, later rewrites of the list, such as after deleting an item, write wrong hierarchy data. Each device should keep its level, parent and type.

Right now WriteData(address, port, name, password, alias, level, parant, type) appends the entry with AddDeviceItem, which only takes address, port, name, password and alias. So the in-memory item never gets level, parant or type, even though the caller passes them. The overload that updates an existing section by userSectionId has the same problem: ModifyDeviceItem updates only the connection fields and the alias. Its WritePrivateProfileString calls write to the ini file directly, but deviceItems still holds the old hierarchy values. Any later step that rebuilds the file from deviceItems, which deletion probably does, then writes stale level, parant and type.

For the append case I'll call InserteviceItem at index deviceItems.Count. It already accepts all the fields, and sectionId = deviceItems.Count - 1 still points at the new entry. For the modify case I'll assign level, parant and type on deviceItems[userSectionId] right after ModifyDeviceItem. I'll do that instead of widening ModifyDeviceItem's signature, because other callers may depend on it. The test should modify an entry with a different level, parent and type, delete a different entry, and then check that the saved aliases, levels, parents and types of the survivors are all correct.